The flyout container code and neighbouring components in the JalleRix module have accumulated `using` directives that nothing references. This clutters the headers, hides the real dependencies and creates noise in reviews and warnings. The wanted outcome is to trim the imports down to what each file actually uses, with no change in behaviour.

This file in the Module.JalleRix.Components.FlyoutConter namespace imports several namespaces that, as far as I can tell, nothing in its body draws on. These are ZALRIZA.AppBase.ModuleCore, ZALRIZA.AppCore.Layout.Render, DevExpress.Garsator.Editors.Flyout.Native and Module.JalleRix.Legacy.Plant. The sibling flyout files show the same pattern, including ModuleCore and Flyout.Native. So do the Assort, Foundation and Chrose areas. I want one consistent sweep rather than piecemeal edits. I only delete directives. I leave the order and the remaining imports alone, so the diff stays readable and carries no logic change.

The risk is an import that is used only indirectly. Extension methods, attached properties and type names that resolve through a removed namespace would fail to compile. Aliases like Attachment elsewhere need the same check. The Legacy.Plant import deserves a second look in case some type or extension method is only brought into scope by it. The real test is a clean build of the module with no new errors and ideally fewer unused-using warnings. The flyouts should also behave the same at runtime.